In LocalMatchEngine, the field that holds the outcome of the current ball is named `val`. The name says nothing about what it holds, so anyone reading the ball simulation has to trace assignments to learn what it means. I want it renamed to something that says it holds the runs result for the ball. Behaviour must not change.

The private int `val` is set once per ball from `getRunsForCurrentBall(ball_number/6)`. That happens between the calls that apply the skill boosts and the calls that remove them. The public method that simulates a ball then returns it after `calculatePressure()`. So it is really the ball's run result, carried from the inner calculation out to the caller. The generic name hides that. It also invites confusion with local temporaries, which are often called `val`. I'll rename it to `ball_result`, in snake_case like the other fields such as `user_needs_to_lose` and `is_card_active`. A smaller option is to leave the field and add a comment. But a comment doesn't help at the places where the field is used, and the rename is cheap because the field is private.

Because it's private, the only references should be the declaration, the assignment and the return statement. I should still search the file for any other use of `val`, so I don't leave a dangling reference or rename some unrelated local. Nothing about the logic changes. A test only needs to confirm that the simulated ball returns the same runs as before for a fixed setup.